The guest-login job tests no longer match how the game starts. The first screen is now a touch-to-start screen, not the terms-of-service agreement on the login canvas. Because of this, the boot check never sees the expected screen and the scripted inputs click buttons that aren't there. The tests need to follow the current first-start flow through to the lobby again.

At present, LoginScreenShown waits for an active Login.CanvasLogin while the state is BaseServiceState.Login. The game now opens on CanvasTouchToStart, so I'll have the boot check look for that object. GuestInputs clicks the terms-of-service agree button first, then the privacy policy, then guest login. The order is now different: touch to start, pick the guest login, accept the privacy policy and press its login button, then confirm on the guest canvas. The screens appear one after another with transitions, so I'll put short waits after steps that change canvases instead of firing clicks back to back. The waits I'm adding are after touch-to-start, after choosing guest login, and after the privacy-policy login button. The waits don't need to be exact, because the fixture still waits up to 120 seconds for the lobby.

The shared fixture needs a change alongside this. Today a failed boot or login leaves its flag false, so every later test re-runs the attempt against the same game. Making the flags tri-state records a failure once and reuses it. Getting Game should also touch Server first, so the settings that point the game at the server exist before launch. The test should confirm that guest login reaches the lobby and then the home screen.